The tests that check what a screen shows pass even when the text would not be visible on the device. They gather every control's text, including hidden, clipped or unpainted labels. The assertions should only pass on label text that is actually on screen.

Right now the screen tests capture the form's content with Texts, which walks the whole control tree and joins every non-empty Text. That includes the form caption, buttons, labels that are invisible, labels placed outside their parent's client area, and labels that never get painted. So an assertion like "Doklad:\nPR-0022\nVozik:\nVZ-01" can pass while the operator sees nothing useful. I want a helper that keeps only Label controls, in the order All(form) gives them.

A label counts if every control from it up to the form is Visible and fits inside its parent's ClientRectangle. It also has to actually be painted. For that I refresh the form and read one screen pixel just inside the label, at (1,1), comparing it to the label's BackColor. That is cheaper than rendering to a bitmap, and it catches overlapping controls. The catch is that the form must really be on screen. Every test that captures with Texts should switch over, this one at 122 included. The expected strings stay the same and should still pass.